In GrowEffectSkillupCharItem's setup, the local holding the instantiated character icon's transform is named `transform`. That hides the MonoBehaviour's own `transform` property, which makes the code confusing and easy to get wrong later. Give it a clear name without changing behavior.

The setup code instantiates the CharIcon prefab loaded from Resources. It stores the result's Transform in a local called `transform`, then sets its parent to `_transformCharIcon` and applies `_iconScale` and `_iconPos`. Because the class is a MonoBehaviour, that local shadows the inherited `transform` property. Anyone editing this block later could easily think they are moving the item itself when they are really moving the icon, or the other way round.

I'll rename the local to `iconTransform` and update its three uses. I'm not inlining `_objectCharIcon.transform` at each line, because a named local keeps the block readable. The parent, scale and position assignments stay exactly as they are, and the SetActive calls are untouched. Nothing outside this method refers to the local, so no other code needs to change. Behavior is identical, so no new test is needed beyond the icon still appearing at the same scale and position.